The skill declaration banner leaks memory. Each time a hero's skill is announced it builds a fresh transparent material for the role portrait and never frees it, so materials pile up over a battle. Fix the leak, and free the material when the banner itself is destroyed.

Right now the method that shows the banner loads the role texture from "guide/" plus roleId. It then makes a local Material with the "Unlit/Transparent Colored" shader, sets that texture as its main texture, and assigns it to textureRole.material. The reference is dropped as soon as the method returns. Unity does not garbage-collect materials made with new Material, so every skill cast leaves one behind. I will keep the material in a private field instead. Before I build a new one, I destroy the previous one. OnDestroy also destroys whatever material is still held.

Reusing one material and only swapping mainTexture would also work. But rebuilding and destroying keeps the current flow nearly unchanged and is easy to reason about. The null checks cover the first call and a banner that never showed a skill. The texture comes from a resource load, so I leave it alone. A test should call the display method several times and check that the count of live materials stays flat, and that none survive after the banner is destroyed.